When a social pet reward gives a consumable item, the reward result popup is told about the wrong item, so it can show the wrong icon or name next to the correct before and after counts. The popup should identify the item that was actually granted.

In the consumable branch of the social pet reward handling, I already turn the store item id into a ConsumeItemType via ConsumeItemManager.Instance.GetItemIdByStoreItemId and use that type to set the new count. The result popup, though, is still given the raw store itemId, uncast, the same value that is cast to CommonDefine.StoreConsumeItemID for the mapping call. With RewardResultType.ConsumeItem, the popup probably reads its id argument as a consume item type. The two numbering schemes evidently differ, because otherwise the mapping call would not be needed. So the popup looks up the wrong entry.

The fix is to pass (int)consumeItemType, the value that was just used for SetItemCount, so the count update and the display agree. I could instead change the result popup to accept store ids, but it is probably also used by other reward paths that pass consume types. I should still check how InitPopup uses the id for ConsumeItem. The GameMoney branch is a separate path and is left alone. A test should grant a consumable whose store id and consume type differ, and check that the popup shows that item with the same before and after amounts.